The custom media-renaming settings have three problems with lateral patterns. The lateral picture and lateral video labels show each other's translations, so in any translated language the two captions appear swapped. When the "Custom" pattern is chosen and no preset is flagged as selected, showing the custom settings fails instead of simply leaving the fields as they are. Saving does not keep the lateral video and lateral picture patterns the user types, even though the node patterns are kept. I want correct labels, no failure when no preset is selected, and lateral patterns that are saved like the others.

In the translation setup, lblLateralPicturePattern reads its text from the key "lblLateralVideoPattern" and lblLateralVideoPattern reads from "lblLateralPicturePattern". The English fallbacks look right, which hides the bug when no translation exists. Once a language file supplies both keys, the captions swap. The fix is to give each label its own key. I should probably check that the translation resources hold those two keys with the right meanings, because translators may have already worked around the swap.

After loading presets, the list selection is set from CustomPresets.FindIndex(p => p.IsSelected). When no preset is flagged, the index is -1, which clears the selection, and SelectedPreset comes back null. ShowCustomSettings then copies text from this.SelectedPreset.CustomSectionVideoPatternModel and similar properties. The null-conditional only guards the model, not the preset, so the code dereferences null. I will add a null check on SelectedPreset next to the LoadCustomPresets() result, so the copies are skipped and the text boxes keep what they had. I prefer this to forcing a default selection such as index 0. That would quietly pick a preset the user never chose and could mark it selected when saving. I will also update the comment above the FindIndex call so it describes the skip rather than the dereference.

In the save path, the section and node models are rebuilt from their text boxes, but LateralVideoPatternModel and LateralPhotoPatternModel are never assigned. Whatever the user types in txtCustomLateralVideo and txtCustomLateralPicture is lost when m_presenter.Save() runs. I will build both from their text boxes before the presenter saves, the same way the node models are built. I should also check whether the preset-loading branch copies the lateral patterns back into those text boxes. If it does not, saving could overwrite stored lateral patterns with stale or empty text, and that needs to be fixed too.

Tests should pin down three things. Each lateral label shows the translation for its own key, using a translation source where the two keys return different text. Selecting "Custom" with no preset flagged does not throw, and the text fields keep their values. Saving sets the pattern's lateral video and lateral photo models to the entered text, and they are not swapped with each other.